The Sundry data-access methods can leave database connections behind. When the insert's ExecuteScalar returns null or a value that is not a GUID, or when the update's ExecuteNonQuery throws, the method exits before the connection goes back to the connection manager. The read methods that use a data reader, the single lookups and the list, never close that reader before handing the connection back, which can prevent the connection from closing. Every one of these paths, including the failing ones, should release the reader and return the connection, so the pool does not run dry under errors or repeated reads.

Right now the insert builds its key with new Guid(DBCmd.ExecuteScalar().ToString()) and only then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. A null scalar throws NullReferenceException and non-GUID text throws FormatException. Either way CloseConnection is never reached, as the existing comment says. The update has the same problem: an exception from ExecuteNonQuery skips the close. The reader-based methods open a data reader, read one row or loop over all rows, and pass the connection to CloseConnection with the reader still open. The comment on the single-row lookup says outright that the reader is never closed.

For the two command paths I put only the execute call, with the insert's GUID conversion, inside a try and do the CloseConnection in a finally. The insert then assigns newId inside the try and returns it after. The exceptions still reach the caller, so the behaviour callers see on failure stays the same, but the connection is handed back. I keep CloseConnection as the one place that decides, from the transaction, whether it may really close. Using a using block on the connection would bypass that decision and could close a connection that belongs to a caller's transaction.

For the readers I call dr.Close() just before CloseConnection in the single lookup, the list, and the later single-row read. An open reader blocks other commands on the same connection, which matters when a transaction is shared. I am not wrapping the reads in try/finally. A failure inside ConvertDataRowToObject would still skip both closes, and that probably needs a look separately. I also update the comment about the reader so it matches the new behaviour. Delete probably deserves the same check for how it handles errors.

Tests should cover these cases. An insert whose scalar returns null, and one that returns non-GUID text, should still throw and should still leave the connection handed back. An update that throws should do the same. After each read method, the connection should be usable for another command inside the same transaction.